Two problems in the Form 634 import. First, before writing positions, the single-bank import should reset the funding row under the currency list. It should keep the first column and zero every later column through the last one. Today the reset misses columns once the list goes past a few currencies, and it touches the wrong cells. Second, when the multi-bank import reads a form from a file that is not open, it must fill the portfolio's quantity formulas for the metal rows in the main workbook. It should work exactly as it does when the form is already open.

`ClearFundingRates` takes the range named by `CurrenciesRangeName` and starts at the cell two rows down, one column right of its first cell. It should end at the range's last column, but `lastColumn` comes from `fundingRange.LastColIndex()`. The existing COM test for `ImportForm634` expects the first funding cell, B5, to read 0 after import. That does not fit a clear that starts one column to the right. So `LastColIndex` probably returns a position inside the range rather than a sheet column. `Range(startCell, endCell)` then spans backwards and covers the first column instead of reaching the last. With only three currencies at B3:D3 the positions overwrite C and D anyway, and the mistake stays hidden.

The fix is to take the sheet column of the range's last cell, `LastColumn()`. I still need to check that it returns an absolute column in this helper set. I'm not touching the start cell: skipping the first column is intended, and the row offset of two matches the layout. Other callers of `LastColIndex` may assume the same thing. That is worth a look, but it is a separate change.

To pin this down, the existing test should use a wider currency list. I'll name B3:H3 with RUB, USD, EUR and the four metal codes, and seed B5:H5 with 7. After import, B5 must keep its 7, C5 and D5 must hold the USD and EUR positions (1000 and -500), and E5 through H5 must be 0. The capital in B7 stays as before. With the old end column, the metal columns would keep their 7s and B5 would be zeroed, so the test fails on both counts. The comment in the test should say that the row is cleared from its second column to its last.

For the multi-bank path, once `MultiImportForm634` opens the file, the imported workbook becomes active. In the single-bank `Import` the main workbook is activated again. Here nothing does that after `impotedBook` is opened. Later steps probably resolve names such as `Quantity` or the portfolio sheet through the active workbook. Those steps would then look at the opened form instead of `appBook`, and the metal rows' quantity formulas never get filled. I'll call `appBook.Activate()` right after the null check, before processing the sheet, to mirror `Import`. Threading `appBook` through every helper would be more robust, but it touches far more code for the same effect.

The new test builds the form as an xlsx file with NPOI so it is not open in Excel. Column headers are 1 to 14; silver's long position of 2 is in column 13, and capital of 5000 is in column 3. The template has `ConsolidatedReportMulti`, `PortfolioSheet` and `Group` sheets with their code names. It defines the names `Multiplier`, `CapitalOVP`, `BankName`, `ImportFrom634`, `Quantity` (column C) and `дата_рр`, and puts the formula `=B4*2` in C4. USD goes into the currency dictionary and the currencies cache is cleared.

Calling `MultiImportForm634` with the file, bank 2 and "Банк2" must return 0. E13 must hold 5000 and C13 must hold 2. In the portfolio, A5:C6 must read SLV 2 =B5*2 and SLV 0 =B6*2, so the long and short rows both get the formula filled down with relative references.